The copy, cut and paste commands for release, Android, image-link and golden-eye units, and the keyword replace and insert plan commands, name their parameters `a` and `b`. A reader cannot tell from the signature which is the database key and which is the edit or selection model. The neighbouring list parameter already has a descriptive name. The parameters should carry names that say what they hold and follow the same prefix style, and the doc comments should agree with those names. Behaviour must not change: same tracking, same task names, same dialog arguments.

Each of these command entry points does the same thing. It records a tracking event for the unit type and calls `CommandManager.CreateCommand` with the key, a task name and a body, either a `(comTask, lo)` lambda or a named work method. If the result is not null, it opens a modal `TaskProgressBar` and passes the key, the uuid list and the model to `ShowDialog`. The first parameter is a `DBKey` called `a`, and the last is a `CopyCutPasteModel`, `ExportSelectModel` or edit model called `b`. The middle parameter already has a descriptive name with the `a` prefix, `aParentUuidList`, `aSelectUuids` or `aSelectedUuid`, so the single-letter names stand out and say nothing.

I'm renaming them `aKey` and `aModel`. That keeps the `a` prefix the list parameter already uses, names the role rather than the concrete type, and gives every method in the family the same names whether its model is a paste model or a selection model. I considered names like `dbKey` or `pasteModel`, but they would mix two styles in one signature and make the copy and paste methods differ for no benefit. The same rename goes into the keyword plan methods, `WordReplacePlan` and `WordInsertPlan`. There the `<param name>` doc tags also name `a` and `b` and must change with the signatures, or the docs will point at parameters that no longer exist.

This is meant to be a pure rename. The tracking call still comes before `CreateCommand`, as the comments say. The task name strings stay the same, the null check on the task stays, and the arguments to `ShowDialog` keep their order: key, then ids, then model. The order matters most in the keyword plan methods. There the values go in as an `object[]`, and the comments say the work methods read them back by index, so I must keep the rename strictly on the names and leave positions alone.

Several things could break. If any task body captures `a` or `b` directly instead of reading its arguments through `lo`, it must be renamed as well. The compiler would reject a leftover reference, but I'd rather check each body than rely on that alone. Callers that use named arguments such as `a:` or `b:` would also stop compiling. The methods are `internal`, so any such callers sit in the same assembly, and I'll search for them. I should also check whether anything finds these methods by reflection on parameter names, though it probably doesn't. The `NoInlining` attribute on the plan methods deals with inlining, not parameter names, so it can stay as it is.

The other methods in the second file, such as the delete plan and probably more below it, use the same `a`/`b` pattern and doc tags. I'll make the same change there so the family stays consistent, and I'll check that each `<param>` tag matches its signature afterwards.

A test should pin down that behaviour has not moved. For each command, the tracking event must still fire with the right `EDataType` even when `CreateCommand` returns null. The dialog must still receive the key, the id list and the model in that order. The plan work methods must still find the key, ids and model at the same array indices. Beyond that, a clean build with no doc-comment warnings about unknown parameter names is the main check that the rename is complete.